The disposal code and the path-buffer code in these classes are hard to follow. FileInfoRecord, ResourceHolder and NativePathHolder each expose their dispose-by-flag hook under a different numbered name instead of the conventional protected Dispose(bool), so subclasses cannot override it the usual way. NativePathHolder's FileName property leans on helpers named mo, os and a, whose purpose is not clear from the name. I want the standard dispose pattern and self-explanatory helper names, with identical behaviour, including how over-long names are truncated.

Right now FileInfoRecord, ResourceHolder and NativePathHolder each implement IDisposable with a public Dispose() that calls a protected virtual method, named Dispose4, Dispose3 and Dispose2 respectively, and then calls GC.SuppressFinalize. Each of those methods takes a bool carrying a MarshalAs(U1) attribute and branches on it, calling Cleanup() when disposing is true. NativePathHolder also goes through Module1: mo frees pathBuffer, os measures a string for the FileName getter, and a copies a new value into the 260-character buffer.

The numbered names are the main issue. Anyone deriving from these classes expects to override Dispose(bool disposing), and the numbers say nothing about purpose. The MarshalAs attribute on the parameter only matters for interop marshalling. These are plain managed virtual methods, so it probably does nothing and only adds noise. I'll rename all three to protected virtual Dispose(bool) and drop the attribute. Before I do, I need to check the project for subclasses that override Dispose2/3/4, and for any finalizer or other caller that invokes them with false, because those have to move to the new name too.

For Module1, the companion partial file defines mo as a direct call to delete and os as a direct call to wcslen. The clearest fix is to remove those two wrappers and call delete and wcslen directly, so that is what I'll do. The third helper, a, has real logic: it copies into a buffer of n chars, cuts to n−1, terminates, and treats a null source as an empty string. It stays a helper and becomes CopyTruncated. A different name is not enough on its own. Every other caller of mo, os or a has to switch over. The native-entry loop in the other partial file uses os on dirName and fileName, and its string-writing helper uses a, so both change in the same pass. I'll still search the project for any remaining uses.

While I'm in the FileName getter I'll flatten it so it returns new string(pathBuffer) when wcslen is above zero and null otherwise. The temporary name variable goes away. In the setter the local source pointer is inlined into the call. CreateEntry simply returns a new FileInfoRecord. None of this should change behaviour. The comments that mention mo and a get reworded. The setter comment can now say outright that a longer value keeps its first 259 characters, which follows from the buffer size of 260 and the n−1 cut.

I want to keep some edge cases intact. ReleaseUnmanaged still nulls pathBuffer after delete, so a second Dispose does not free the same buffer twice. Setting FileName to null yields a zero pointer from StringToCoTaskMemUni. CopyTruncated writes an empty string for a null source, so the getter then returns null. The COM task memory is still freed right after the copy.

Tests should cover several things. A FileName round trip for a short name. An empty or null assignment reading back as null. A 300-character value reading back as exactly its first 259 characters. Calling Dispose twice on NativePathHolder without error. CreateEntry returning a distinct FileInfoRecord on each call. A subclass overriding Dispose(bool) and seeing it called with true from Dispose().